Sample playback points placed in the editor do not persist. After saving and reopening a beatmap, they either vanish or come back more than once. New points also land at a placeholder time instead of where the user is in the song, and the song's own audio file shows up as a choosable sample. Placed samples should save exactly once and reload faithfully.

Today the Events parser in HitObjectManager handles Break, Sprite and Animation lines, but it has no branch for Sample/5 lines, so nothing turns them back into PlaybackPoints. On save, every kept Events line is written back verbatim, and nothing writes the storyboard's in-memory samples. I'll parse Sample/5 lines into PlaybackPoint, taking these fields: time from v[1], layer from v[2] via Enum.Parse, the quoted filename from v[3], and volume from v[4], defaulting to 100 when absent. On save, when a Storyboard exists, I'll skip any kept line starting with "Sample," or "5," and emit each Storyboard.Samples entry once, as Sample,time,(int)group,"file",combo. Otherwise a load-then-save cycle would duplicate them. When Storyboard is null, the old lines pass through untouched.

Other parts have to change with this. The editor must build its canvas from Tracker.LoadStoryboard() so parsed samples reach it, instead of creating a fresh Overlay. The import dialog and SampleList should use TimingHelper.CurrentTime instead of ForcedDefaultSampleSet. getSampleNames should return full file names and exclude the beatmap's audioPath. A test should place a sample, save, reload, save again, and assert a single exact Sample line, a single canvas sample, and no audio.mp3 among the sample names.